Bank reconciliation has no automated check that it works end to end. A user needs to pick a bank and see every entry that touches that bank's account, whether it is a deposit or a cheque. They then need to see the bank's book balance, enter the balance from the bank statement, and read a plain sentence saying how the transactions balance must move to match. Timing items such as an outstanding cheque must be saved and must come back when the statement report is run again. Without coverage, changes to bank postings can quietly break reconciliation.

The BooksTests class already drives real forms through its helpers: Login, a Books fixture that exposes BankId, Bank, Account, Item and Cur, Scalar for raw SQL, and Quietly, PickItem, Rows, Ctl and Click for the UI. The existing tests check ledger nets, as in the assertion on b.Net for "Cash" and "Checking Account". None of them opens the bank reconciliation form. I want one scenario that goes from posting entries all the way to a saved and reloaded reconciliation statement.

For setup I call the editbankbalance1 procedure directly rather than inserting transaction rows by hand. That is the procedure the Bank/Cash Balance & Transactions screen uses, so the data has the same shape as real data. I post a 500 "Debit Bank" cash deposit and a 20 "Credit Bank" rent cheque numbered 4411. The cheque stands for one the bank has not yet paid. In lvReconcileList I read each amount as DrAccountItem.AccountItemBalance plus CrAccountItem.AccountItemBalance. I expect 500 and then 20, which probably means one side carries the amount and the other holds zero; I still need to confirm that against the procedure. The book side should read 480, both as a number in lblReconcileAmount and as the formatted "480.00" in lblBankBalance.

The test should pin down the direction and wording of the difference. When I type 500 into txtBankBalance, lblDifference must read exactly "Transactions Balance will increase by 20.00". That checks the sign and the two-decimal formatting together. Next I add a "Less" / "Outstanding cheque" / 20 row to dgvReconciliationStatement. The fourth cell is 0, which is probably a row id marking it as new, though I need to check that. I save with btnSaveReconciliationStatement, clear the grid, and press btnReport. The first row must come back with the same type, description and 20.00. That round trip is the real check that the timing item was stored and not just left in the grid.